Pressing the Begin button on the loading screen does nothing. The progress bar never moves and the game never gets past loading. After Begin is pressed, the bar should fill with a percentage readout, and the main UI should open once loading is over.

Today `Go` only sets `StartGo`. Its comment says the flow reacts to that flag later, but nothing in `LoadingUI_UICtrl` does, and `Btn_Begin` is never wired to `Go`. The flag is raised by no one and read by no one. I'll hook `Btn_Begin.onClick` to `Go` in `Start`. I'll keep `Go` as a pure flag setter, as documented, and react in `Update` rather than starting a coroutine. Each frame while `StartGo` holds, `value` advances by `Time.deltaTime`, capped with `Mathf.Min` at 1. `Slider_Progress` and `Txt_Progress` follow it, with the text shown as a rounded percentage.

At 1, I call `SetOver(true)`, open `UIPrefab.MainUI` through `UI_manager.ShowUIView`, and deactivate the loading object so the open happens only once. A test expects progress to freeze after an early `SetOver(true)`. I still need to check that `SetOver` clears `StartGo`. `MainUI_UICtrl` also needs `Awake`/`Start` so it registers as `currGoldView`. Tests should pin these points:
- No open views before the click.
- Exactly one `MainUI` view after enough frames.
- "20%" partway through.